Parsing of server replies and stored strings that use ";;;" and ":::" as field separators is not reliable. The splitting follows the current culture's text rules, so on some devices a separator can be found at the wrong place or missed, and records come apart wrongly. Decrypting a stored value can also hand back only part of the plain text, because the result is whatever a single read returned. Separators should be matched exactly, character for character, on every device and culture, and decryption should always return the whole decrypted value.

The code splits szAreas, szResponse, its inner szInData records and szLine by calling IndexOf with the ";;;" or ":::" string and an optional start index. Those overloads compare using the current culture. Under linguistic comparison, ignorable or combining characters next to a separator can change where a match is reported, or whether one is found. The code then runs Substring with the index it got back, so a wrong position gives wrong fields. These separators are plain protocol markers, so culture rules should not apply to them. The decryption helper sizes szOutput to szValue.Length and calls cryptoStream.Read once. Read may return fewer bytes than asked for even when more data is still to come. The Take(decryptedByteCount) that follows would then quietly cut off the plain text.

For the separators, I pass StringComparison.Ordinal to every IndexOf in this file. I use Ordinal and not OrdinalIgnoreCase because the markers have no letters. Every index-based Substring after these calls stays as it is, since the offsets keep the same meaning. Other pages do the same separator search, such as the ";;;" payload extraction in import and the "</body>" cut in clockreport, so they get the same ordinal fix. Any other culture-default IndexOf in the project still needs a look.

For the read, I could write my own loop until Read returns zero, but ReadAtLeast with a minimum of the full buffer length and throwOnEndOfStream set to false already does that. The buffer is an upper bound, because the decrypted output (padding stripped) is no longer than the input. So the stream normally ends before the buffer fills, and ReadAtLeast then returns the real count without throwing. Take(decryptedByteCount) still trims the buffer correctly. This needs a target framework that has ReadAtLeast, which I should confirm.

Tests should check that the splitting loops produce the expected fields for input that has non-ASCII or ignorable characters next to the separators, and that the field count from ":::" is right. They should also check that a value long enough to span several cipher blocks decrypts to the complete original text.